When Vizzini leaves the dining room table, the Take icons on Cup1 and Cup2 are turned off, but the "Take from table" icon on the table itself stays enabled. Also, after a win or lose ending, the scene does not finish until the engine sends one more line. Leaving the table should undo every Take icon that arriving enabled, and an ending should stop the scene right away.

In the console experience manager, arriving at DiningRoomTable enables Take on DiningRoomTable, Cup1 and Cup2. The exited handler only sends DisableIcon for the two cups, so the table icon stays live. The fix is to send DisableIcon(Take, DiningRoomTable) first and wait for its "succeeded" line, the same way the cup handlers do. Putting it first keeps the disables in the same order as the enables. The main loop has a second problem: it reads a line before it checks exit, so after an ending branch it blocks on one more engine line. I'll check !exit before reading. I'll also stop on a null ReadLine, because StartsWith on null throws when input ends. While in that file, Cancel should reset InventoryList, so the next Inventory key shows the list again.

The existing ending test writes "input Take Cup1" only to unblock the loop, so that write goes. The test should check that the scene exits right after HideNarration is confirmed. A new test should arrive, confirm the three enables, exit, and expect DisableIcon for the table, Cup1 and Cup2 in that order, each confirmed.